The user report dialog no longer builds against the current sprite, dropdown and base-dialog APIs. Those APIs have changed the member names, the accessibility of the key-handling override, and the option-adding signature. Sibling dialogs are being moved to the same APIs, and this dialog should follow them. It should build again and keep its current behaviour:

- Description labels stay right-aligned to the widest one.
- The reason dropdown keeps its border styling.
- A red "send report" option sits next to Cancel.
- Pressing Enter still submits the report.

Today the dialog measures each description label and finds the widest. It shifts every label right by the gap to that width, starting from CurrentPositionActual.X. It wires the reason dropdown to the dialog's sprite manager through SpriteManager and styles SpriteMainBox with a darkened highlight border 1 wide. It adds the send option with three trailing booleans. It overrides HandleKey as internal, and Enter there calls OnReportClick(this, null). Each of these references now fails against the current framework. The sprite exposes CurrentPosition rather than CurrentPositionActual. The dropdown's members are spriteManager and spriteMainBox. AddOption takes only one trailing flag. The base HandleKey is public, and an override has to match its accessibility.

I want the smallest rename-and-signature pass that matches how the neighbouring rank-request dialogs are being updated, not a rework of the layout logic.

For the label shift I use CurrentPosition.X and pass an explicit 0 duration, so the move is still instant. The sibling dialogs also pass EasingTypes.None. I should confirm that the two-argument MoveToX overload exists and defaults to no easing, or else pass the easing too. On AddOption I keep Color.Red, the OnReportClick handler and the first true, and drop the other two flags. I still need to check that the remaining boolean means the same thing in the new signature.

The imports need the same adjustments as the other dialogs. That means aliases for Fields and Origins over FieldTypes and OriginTypes, and osu.Localisation for LocalisationManager and OsuString. It also adds GeckoEngine.Helpers, which the other dialogs do not add and which probably supplies ColourHelper or related helpers; that is worth verifying rather than assuming. HandleKey becomes public override. Its body is unchanged, so Enter still goes to OnReportClick before anything else.

To check the result, I would first confirm that the dialog builds. Then:

- Labels of different widths end up right-aligned, with the value column placed after the widest label.
- The dropdown defaults to Spam and shows its 1-wide border.
- Both Enter and the send option call the same report handler.
- Cancel still dismisses the dialog.